Importing an OVF package whose chunked disk file is missing from the package directory does not report the missing file the way a missing unchunked disk is reported. It should fail with the same missing-file error, naming the item's path, so users see clearly which file is absent.

Today the upload loop builds `path` from the OVF directory and `item.Path`, then branches. Only the unchunked branch checks `file.Exists` and throws `FileItemNotFoundException(item.Path)`. The chunked branch does no such check. So a missing chunked disk probably surfaces later as some lower-level I/O failure rather than as the missing-file error. The fix is to check existence once, before the branch. For chunked items the file on disk is not `path` itself but its first chunk, so I check `ChunkedStream.GetPathForChunk(path, 0)` when `item.ChunkSize` is non-null, and `path` otherwise. Then I drop the now-redundant check in the unchunked branch.

Checking only chunk 0 means a gap in later chunks still goes undetected here. That is acceptable for this task. The test should import a chunked item with `ChunkSize` set and no chunk files present, and assert that the exception is `FileItemNotFoundException`.